The police tests carry their own copy of the console-player plumbing: a temp save folder, start-up and teardown, command running, waiting for a condition, and finding the home district and the money. The economy and truck tests carry slightly different copies of the same helpers. The police teardown also leaves the frozen clock, the selection, the load-from-save flag, the quit request and the language as the last test set them, and the random seed is left unfixed. The police tests should use the shared, deterministic game-test setup. The win test should also confirm that no game-over screen shows alongside the win screen.

Today PoliceTests implements IDisposable itself. Its constructor points PlayerPrefs.folder at a fresh temp folder and calls Player.Start. Dispose clears EngineHost, drops SceneManager.sceneBuilder, nulls the prefs folder and deletes the folder. The class also has a private Run, a WaitUntil that steps Player.Frames(1) once per second and asserts at the end, a Home() that picks the single Player-authority district, and a Money() that parses the moneyView line out of the "screen" dump. Every test then opens with Run("click newGame", "wait 1"). EconomyTests and TruckTests have near-identical copies that differ in small ways. Truck's teardown unfreezes time and resets the selection, and police's does not. Economy reads money straight from the Text component. Each class has its own waiting loop.

That drift is the real problem. A raid freezes time, so a police test that ends mid-raid leaves TimeManager frozen for whatever runs next, because this teardown never calls UnfreezeTime. The seed is also fixed only in the attack test's seed search, so elsewhere the city and the citizens' walks change from run to run. I am moving the shared parts into an abstract Game base. It sets a per-test folder, calls Random.InitState(0), and restores the clock, the selection, PersistanceManager.isLoadingFromSave, Application.quitRequested, the locale and the previous prefs folder. PoliceTests then derives from it and keeps only what is police-specific: SendCopCar, RaidAt and PoliceCars.

I considered keeping WaitUntil as a thin wrapper so the call sites stay unchanged. The economy tests already use RunUntil(condition, seconds), which returns a bool and steps individual frames, and the truck tests are switching to it as well. So I will write Assert.True(RunUntil(..., 120)) at each former WaitUntil site. The budget stays the same and there is one waiting primitive. Frame-by-frame stepping also lets the condition be checked sooner than once a second, which should not hurt any of these waits. Home becomes a property on the base, and NewGame() returns the home district, so RaidAt(NewGame()) and var home = NewGame() read directly. The bribe label goes through the shared Label helper instead of a hand-split screen line.

Two edge cases need attention. The first is the seed-search loop in the attack test. It used to call InitState(seed), start a new game, and on a miss go back with "key Escape", "click MainMenu" before trying the next seed. The base NewGame calls Player.Start itself, so the loop can simply call NewGame again and the return-to-menu step goes away. I still need to check that Player.Start copes with being called repeatedly without an EngineHost.Clear in between. The loop's InitState(seed) overrides the base's seed of 0 each time, which is intended. The second is construction order. The base constructor no longer starts the player, so each police test must call NewGame before touching City or Money. ABribeThePlayerCannotPay and the cooldown test now do this explicitly.

Nothing else in this file needs to change beyond imports. System, System.IO and SceneManagement go away, while UnityEngine.UI stays for Button in the attack test. The base's Money has to return the same figure both old versions did, because the bribe tests compare money before and after.

On assertions, the existing tests keep their meaning: the bribe unfreezes time, an unaffordable bribe leaves the dialog open, rapid deaths send one car, fighting with no staff loses the last district, and taking every district wins. In the win test I am adding Assert.False(GameOverScreen.instance.view.activeSelf). Losing the home district's sell room to a raid while attacking elsewhere could plausibly trigger both screens, and the test should pin down that a win shows only the win screen.